The post-processing plug-in fails to load when the Risk of Options menu is not installed, because it calls into that menu unconditionally. It should treat the menu as optional and still apply its settings without it. The example program should still show the options pages.

Today the example builds a GameObject and adds Main, as the loader does, which runs Awake. Awake then registers the icons and option pages with ModSettingsManager. I am changing Main so that it registers icons and options only when Chainloader.PluginInfos contains "com.rune580.riskofoptions". That lets the plug-in run without the menu. The catch is that the example never puts anything into PluginInfos. Once the check is in place, the part of the example that reads the options menu would find no pages. So before adding the component, the example has to act as the loader would when the menu is installed, by storing a PluginInfo under that exact GUID. The key must match the string Main checks, character for character.

I keep the example calling through Awake rather than reaching into the new private helpers, so it still shows the real loading path. The test helper needs the same setup. It should clear PluginInfos on every load so entries do not leak from one test to the next, and add the menu entry by default. One test should pin down the missing-menu case: with the entry absent, no pages are registered, yet the Strength value from the config still reaches the PostProcessVolume weight.